The datum-handling code builds file and folder paths by gluing pieces together with a hard-coded backslash. That only works where the backslash is the path separator. On a host that uses forward slashes, the project and date folders, attachment copies, the TempWebModify cache and the paths sent to the web store come out as single odd names instead of nested folders. Path building should use the forward slash everywhere, so one convention holds across local stores, web stores and the local cache, and so Path.GetFileName and Path.GetDirectoryName split these strings the same way on every platform.

Right now every place in claDatumBusi that joins a parent path to a child uses a literal backslash. Examples are GetLjwjJ joining the project folder to cRqsj, the open-file routine building cFileDQ, the TempWebModify download target, the attachment sync that copies newer files from cFjRootPath1 into cTargetPath, the folder copy in both directions, and the single and batch file operations that build cLjwjFilePath and cLjwjFile. Sibling partial files do the same for the Temp .lihe archives, upload targets, sample-file paths and database file names. The web path also goes the other way and turns forward slashes into backslashes before calling DatumDealOper.

On a system where only the forward slash separates directories, these strings are not nested paths at all. File.Exists, CopyFile and the Path helpers read "P\R" as one file name. Downloads land in the wrong place, the attachment sync writes flat files, and names split by Path.GetFileName keep the prefix. The wanted convention is the forward slash. Windows also accepts it, so local folder stores there should keep working.

I could use Path.Combine or Path.DirectorySeparatorChar instead. But the same strings also become relative paths that the web store receives through DatumDealOper. Those should not depend on which machine builds them. One fixed separator gives the same text for the local and web cases. So I swap the literal in every concatenation, and I flip the Replace calls in the upload/download helpers so they turn backslashes into forward slashes. That keeps Path.GetExtension and GetLastFgfLeft consistent with the new form. The comment above that Replace still says backslashes, so I should reword it to match.

Mixed separators are the main risk. GetXmLj, BmcToLjwjPath, SplitXxkLj's cXxkPath and modGlobal.shaDataConllPath may still return backslash-bearing text from configuration or stored rows. Those routines need a look, because a path like "C:\data/Temp/x" still works on Windows but not elsewhere. The TempWebModify cache matters in particular. The writer builds shaDataConllPath/TempWebModify/dir/file, and the reader in another partial file checks shaDataConllPath/TempWebModify/cRqsj/cFileName to get the modified time. Both must use the same form or the reader returns -1. The download routine gets cDirName from Path.GetFileName of Path.GetDirectoryName on cUrlFile. If the incoming URL path has backslashes that Path cannot split on the current platform, the folder name will be wrong. Any place that compares paths as strings, or keys something on them, could also stop matching old stored values.

I also need to check the server side. Relative paths that used to arrive with backslashes now arrive with forward slashes. The handler behind DatumDealOper and the upload chunk paths must accept them. The old backup records passed to modAutoBackup_s.ReportOper also held backslash paths, and whatever reads them back needs the same check.

Tests should pin a few things down. GetLjwjJ should return the project path, a forward slash, then cRqsj. The open routine should build cFileDQ with a forward slash when a file name is given and use the bare path when it is empty. A web download should land under TempWebModify in a subfolder named from the URL's parent. The attachment sync should still copy only files with a strictly newer time to cTargetPath/name. Batch adds should report per-file failures the same way as before. The Temp archive names and upload targets should also contain no backslashes.